The invoice totals loop in this view goes through throwaway variables `i`, `s` and `v` just to add each invoice's TOTAL into the overall, credit and cash sums. That makes it harder to read. Simplify it so the same three totals are computed more plainly.

Today the loop over lstEncabezadoFactura declares three loose decimals, `i`, `s` and `v`, outside the loop. Each pass casts Item.TOTAL into `i` and adds it to GesubtotalFact, and for "Credito" or "Contado" also casts it into `s` or `v` and then adds it to Gecredito or Gecontado. The temporaries carry nothing between iterations and have meaningless names. A reader has to check that each one is assigned right before it is used. The fix is to add the cast value straight to each accumulator and drop the declaration. Reusing a single local is the obvious alternative, but it would keep the indirection for no gain.

Behaviour should not change. The same cast happens each time, and the "Credito" and "Contado" string comparisons and the two separate if checks stay as they are. Any FORMAPAGO value other than those two still counts only toward GesubtotalFact. A test should confirm that a mixed list gives identical subtotal, credit and cash figures before and after the change.